In the monster lab's compose view, the local variables holding the two selected monsters' qualities have crossed names: `rightquality` reads the left slot and `leftquality` reads the right. Behaviour is unaffected today. The names should match their slots so later edits cannot silently use the wrong side.

When both compose slots are filled, the code looks up each monster's quality in `GameData.Instance.monsterDataDictionary` by ID. The results go into locals whose names are swapped relative to their sources. A comment explains that this is harmless because the code only compares the two values for equality and checks a bound. That holds now. But anyone who later shows a per-side message, or uses one side's quality on its own, would pick up the wrong monster's value.

The fix is to bind `leftquality` to `leftCompose` and `rightquality` to `rightCompose`, and delete the comment that justified the mismatch. I prefer this to keeping the comment or renaming every later use, because nothing else needs to change. The `rightquality != leftquality` check is symmetric, so it behaves the same. Whatever else reads these two variables further down should still get a quick look to confirm it is order-independent. A test should confirm that equal and unequal qualities give the same description result as before.